Several local variables in the list view control have names that are opaque, misleading or misspelled, which makes the sorting comparer and the owner-draw painting code harder to read and review. In the comparer it is unclear which flag means "this side parsed as a number". A brush is named as if it were the header, a font as if it were text, and the icon font's name has a typo. The sorted-column flag and the thumbnail inset are also vaguely named. I want names that say what each value is, with sorting order and drawing output staying exactly as they are now.

The comparer parses both strings as doubles under the invariant culture, after turning a comma into a dot. If both parse, it compares the numbers. If only one parses, the numeric side comes first. Otherwise it falls back to a culture-aware, case-insensitive string compare. The two result flags are called naz and nbz. Nothing in those names says they mean "x is a number" and "y is a number". Because of that, the line returning -1 or 1 has to be puzzled out against the comment "liczby przed tekstem". Calling them xLiczba and yLiczba ties each flag to its argument and to the comment, so "xLiczba ? -1 : 1" reads directly as "numbers before text".

The painting code has the same kind of problem. Both the gap filler to the right of the last column and OnDrawColumnHeader create a SolidBrush from Theme.Header and call it naglowek. That reads as if it were the header itself, not the background fill. I'll call it tlo. In OnDrawColumnHeader, the flag for whether this column is the sort column is called tej ("this one"). It controls both whether the triangle is drawn and whether the caption uses Theme.Text or Theme.TextDim, so sortowana describes it better. The bold Segoe UI font is called tekst, which suggests a string. It becomes czcionka. In the subitem drawing, the Segoe MDL2 Assets font for the action icons is spelled ikany, a plain typo for ikony. The thumbnail inset called pole ("field/area") is really a margin applied on all four sides of the rectangle passed to Miniatura, so margines fits.

I keep this to renaming locals rather than pulling out a shared header-brush helper or a parsing helper for the comparer. The goal is readability with no change in behaviour. Restructuring would widen what a reviewer has to check, and each of these values is used within a few lines of where it is declared. The out variables xn and yn are already clear enough next to the new flag names, so I leave them alone.

The main risk with renames is collisions. Before settling, I need to confirm that tlo, czcionka, sortowana, ikony, xLiczba, yLiczba and margines don't clash with anything already in scope in their methods, whether a field, property, parameter or outer local. A clash could fail to compile or, worse, quietly shadow a member the code relies on. In the subitem drawing method there is a local szer next to the new margines, and I should check that no margines member exists on the class. Every use of each variable sits in the same statement or block as its declaration, so updating them all is easy to verify.

Because these are block-scoped locals, nothing outside this file refers to them, and no other file needs touching. The existing comments stay accurate and may be a little easier to follow now.

Tests should lock in that behaviour is unchanged. For the comparer, that means numeric pairs including comma decimals ("1,5" against "1.5"), a mixed pair where the number should sort before the text, and the same cases in descending order, plus a pure text pair using the culture-aware, case-insensitive fallback. For painting, a visual or snapshot check of a header with a sorted column, a row with action icons and a row with a thumbnail should come out the same before and after.